The loop that finds the checked radio button is hard to read. The variable `_isAnswerSelected` has a name that doesn't fit a toolset picker, and the condition is wrapped in an extra bool cast and extra parentheses. Make it read plainly while keeping the selection behaviour exactly as it is.

The loop walks `children` and casts each to `RadioButton`. For each button it reads `IsCheckedProperty` into a nullable bool called `_isAnswerSelected`. It then tests `(bool)(_isAnswerSelected != null && _isAnswerSelected == true)`. The `&&` already yields a plain bool, so the cast and the extra parentheses add nothing. "Answer selected" reads as if it were copied from a quiz form, but this code is picking a toolset. I'll rename the variable to `_isChecked` so it matches the property it holds, and drop the redundant cast.

The truth table doesn't change. Null and false both skip the button, and only true goes on to read `ContentProperty` as the toolset name. I could collapse the test to `_isChecked == true`, since that alone already excludes null. I'll keep the explicit null check to stay close to the current reading. The converters get the same kind of clean-up, dropping temporaries that only held the return value. No test should change: a checked, an unchecked, and an indeterminate button should still select or skip exactly as they do today.